Where a site key is parsed into the values passed to ProvisioningService.Provision, the local names and comments call them a device id and a force flag. In another view model the same values are called a key and a no-encrypt flag. Provision's parameters are really a customer host and an insecure flag. Callers should use those names consistently, so that nobody misreads the format or misuses the values.

Right now, when a site string contains ':', the code splits it on '%'. The first part becomes the site. The second, if present, goes into a local called deviceId. If a third part exists and equals "0", a boolean called force is set. Both go into ProvisioningService.Provision(site, deviceId, force). The comment's example, "key%dev%0", says the same thing with those names. The comment above the SitesKey.cfg read also speaks of "no device id and no force flag". The behaviour is fine; only the naming is wrong, because these positions are a customer host and an insecure flag. The other view model's Provision method splits on ';' and calls them key and noEncrypt, which is a third vocabulary for the same two arguments.

I'll rename the locals to customerHost and insecure, and rewrite both comments and the example to "key%host%0" with host and insecure. I'm keeping the split logic exactly as it is: the ':' check, the '%' separator, the Length > 1 and Length > 2 guards, and the == "0" comparison. This is a rename only, so a test should confirm that "key%host%0" still yields site "key", host "host" and insecure true. It should also check that a string without ':' passes null and false. The other view model gets the same rename, and I'll tidy a few nearby misleading names while I'm there.